Tests share static state that outlives the engine reset between them. This covers controller and system singletons, the banner and GPS object pools, and the XR model cache. Each test class clears its own ad-hoc subset, and the subsets differ. A test's result can therefore depend on which tests ran before it. Every test should start from a fresh program, with scenes registered, without having to remember what to reset.

Today the base test constructor resets the language code, signs out, and nulls the DatabaseHandler instance. It also nulls the instance in UniqueBaseSystem<LocationSystem> and clears LocationSystem's init flags. JobTests1 goes further: it registers scenes, clears CoreController.AllController, and reflects over every ControllerBase<>/UniqueBaseSystem<> subclass to null its static self-typed field, then drops the LocationBannerDisplayer pool. JobTests2 uses a hand-picked list instead: XRBundleDatabase, SoundDatabase, ARController, GPSLocationView's pool, plus the XRObjectDisplayer model cache. Neither class covers what the other does, so the outcome depends on test order.

I'll move the union of both into the base constructor. The reflection sweep already covers LocationSystem, so its explicit line goes away, and it supersedes the singleton entries of JobTests2's list as well. I'll use Array.Find rather than LINQ First, since the base file may not import LINQ. That also means a type with no matching field would yield null and throw on SetValue, which is about as loud as First. The model cache is cast to IDictionary so its value type needn't be named. Scenes.RegisterAll runs last. A test should pin down that each AR and location test passes whether run alone or after any other class.